In AudioModule, the value read from an audio config's Resource field is carried around under the name itemId. That name is misleading. The value is the audio resource key passed to AudioController's play and query calls, not an item identifier. This matters most where the method also receives a numeric id. Anyone reading the sound-playing, music-playing, or play-limit code has to work out which identifier is which. The wanted outcome is that the naming inside AudioModule plainly says this is the audio resource string, with no change in behaviour.

Right now the sound-playing method looks up MetaDataManager.instance.Audio_Map[id] and stores its Resource string in a local called itemId. That value then goes to CheckCanPlay for type 1 configs and to AudioController.IsPlaying otherwise. It is passed to AudioController.Play for background sounds (type 2), for the NPC/shopkeeper branch and for the default branch, and for chat lines it is stored in m_customChatSound. The music method follows the same pattern: it reads Resource into itemId, returns if the string is empty or already playing, and otherwise calls AudioController.PlayMusic with volume 1 and zero delay and offset. CheckCanPlay also takes its string parameter as itemId alongside the int id.

Nothing here is broken at runtime. The problem is the name. "itemId" reads like a game-item key, and it sits beside a real numeric id, so it is easy to confuse the two or assume the string points into some item table. Every use is actually an audio resource name for AudioController, so I'll rename it to resource, matching the config field it comes from. I considered dropping the local and reading config.Resource directly. The sound method already holds config, but it repeats the Audio_Map lookup to get Resource. I'll leave that duplication alone and do a pure rename, which keeps the change obviously behaviour-neutral.

The rename has to cover every use in one go. That means both locals, all the IsPlaying, Play and PlayMusic arguments, the m_customChatSound assignment, the CheckCanPlay call site, and CheckCanPlay's parameter. Inside CheckCanPlay's body, any reference to the parameter needs updating too, or it won't compile. I need to read through that body when I make the change. The NPC-branch check that indexes Audio_Map[m_oldNPCSoundID].Resource is a different value and stays as it is. Since the method is private and these are locals, no callers outside the class should be affected, though a quick search for itemId in the file is worthwhile.

On testing, the behaviour to pin down stays the same. An empty Resource still means no playback. A type 1 config is skipped only when CheckCanPlay returns limit reached without eviction. Other types are skipped if already playing. PlayMusic still gets the same arguments. The same existing checks should pass unchanged, and a successful compile confirms that no reference was missed.